The Deckhand source has built up noise that makes it harder to read and review. Files import namespaces they never use. Calls pass an explicit null where the parameter already defaults to it, such as the encoding argument to the tool runner and the second argument to the busy-state toggle. Some types are spelled with full namespaces even though the namespace is available. Some calls build empty or throwaway arrays that add nothing. I want this cleaned up across the project so the code says only what it means, without changing any behaviour the user sees.

In the diagnostics file, most external-tool cases call ToolProc with four arguments, and the last is null: the disk health query, DISM, ipconfig, netsh, powercfg, taskkill and the event-log query. Only the sfc call passes a real value, Encoding.Unicode, because sfc writes UTF-16. The hardware-detection path clears the busy state with Busy(false, null). The ping loop compares against System.Net.NetworkInformation.IPStatus.Success using the full name. The table parser skips the dashed separator with line.TrimStart(new char[0]). The file also imports System.Windows.Input.

None of this is a bug. It is clutter. The explicit nulls hide the one call that matters, sfc's encoding, among many calls that just mean "use the default." Dropping the nulls makes the sfc call the only one with a fourth argument, which draws attention to it. This depends on ToolProc's encoding parameter and Busy's second parameter being optional with a default of null, so I have to check both signatures before I drop anything. If either parameter is required, the shorter calls will not compile. If the default is something other than null, behaviour changes without any error. The same Busy(false, null) pattern appears in the cleanup and startup code, so those calls change to Busy(false) too.

For TrimStart, an empty char array and no arguments both trim leading whitespace, so the separator check behaves the same. Removing the array just removes a needless allocation on every table line. In the winget parser, IndexOfAny(lines[i], new string[] { "Version", "Wersja" }) can shorten to a plain two-argument call, but only if that helper's parameter is declared params. I need to confirm that before I change it. The English-or-Polish header detection must stay exactly as it is.

Shortening IPStatus is only valid if this file already imports System.Net.NetworkInformation. The ping object's type probably comes from there, but I have to check the using block. If the import is missing, I either add it or leave the full name. Elsewhere, the List<...> fields, XamlReader.Parse and File.Create get shortened in the same way. Each one needs its namespace imported in that file, which still needs a look for the XamlReader case. I also drop the (object) cast in the ControlCount count. FindName already returns object, so the null count does not change.

Removing unused imports carries most of the risk. In this file I remove System.Windows.Input, so I must confirm that nothing here uses Key, Mouse, Cursors or ICommand. In the other files, imports like System.Management, System.Windows.Controls, System.Windows.Forms, Microsoft.CSharp.RuntimeBinder and the alias block (Application, Brushes, MessageBox and so on) go away. The alias block is the subtle one. The aliases existed to settle WPF-versus-WinForms name clashes. Once System.Windows.Forms is no longer imported there, they are probably not needed. However, any file that still pulls in both namespaces would hit ambiguity errors, so a clean build of the whole project is the real check. I also rename the local ids to drivers in the install confirmation, since it holds driver rows and not identifiers. Every use of it has to change together.

No behaviour should change, so the test is mostly a full compile with no new warnings. Beyond that, I would pin down that sfc output still decodes as UTF-16 while the other tools keep the default encoding. I would check that the busy state still clears after detection, cleanup and startup scans. I would confirm the winget table parser still skips the dashed separator and still finds the Version or Wersja column. Finally, the ping summary should still count successes and losses the same way.